Two things misbehave today. When a sticky particle system is fading its emissions out and emission is turned back on, the fade stops the particle system as it finishes, so the particles die when they should keep playing. Also, the SceneLoader error for a resource that fails to load prints the resource path twice, which gives a misleading message. Both behaviours need test coverage.

In StickyParticles, the reduce-emission coroutine loops until it is done and then always calls particleSystem.Stop() before clearing isReducing. EnableEmissionAtRate probably ends that loop early by setting stopReducingEmission. The trailing Stop then still runs and kills the system that was just re-enabled. I'll guard the Stop with !stopReducingEmission rather than reworking the coroutine, and add a comment saying why. In the test, after ReduceEmissionsOverTime(1) and a short run, I'll call EnableEmissionAtRate(1), run again, and assert that the system is still playing with emissionRate 150.

The SceneLoader message concatenates resourcePath twice, so 'Props/' plus 'Sofa' logs as 'Props/Props/Sofa'. I'll drop the duplicate. The test gives the loader a ScenePrefab that can't resolve, calls LoadAllObjects, and checks for the exact text "Error: SceneLoader: Unable to load 'Props/Sofa'". That pins the fixed format and also covers the early return.